The temperature/energy conversion code is cluttered with casts to double on correction-data values that probably no longer need them. The interpolation should read plainly and keep giving the same results at table boundaries and between table entries.

The forward conversion returns the first ScaleShapeTable entry when the temperature is at or below MinTemperature. Otherwise it computes a table index from the offset above MinTemperature divided by TemperatureStep, and interpolates between that entry and the next. The inverse finds an index for the energy, takes the fractional position between two uint table entries, and maps it back to MinTemperature plus index and fraction steps. Many operands are cast to double. If MinTemperature and TemperatureStep are already floating point, which the related changes probably make true, those casts only add noise. I want to drop them rather than add helpers.

I need to check that the arithmetic stays floating point. In the inverse, l is a double, so dividing it by the uint difference of two table entries still gives a double fraction. The uint subtraction itself is unchanged, so a non-increasing table would still wrap, just as it does now. In the forward index, the guard means the offset is positive, so truncating toward zero still picks the lower bin. Tests should check round trips between temperature and energy, values exactly at MinTemperature and on step boundaries, and a non-integer step. That confirms no integer division slips in.